Text that contains backticks does not survive being stored and read back. When a filtered string such as "q`x`" is decoded, it comes back as "q'2x'2" instead of the original. Each backtick turns into an apostrophe followed by a stray "2". This corrupts any user input with backticks, such as code snippets, markdown or names, wherever the decoding helpers restore stored text. Both decoding routines should return exactly the original backticks, so that filtering and then decoding round-trips cleanly.

In both decoding routines of this class, the stored string goes through a long chain of `Replace` calls that turn placeholder tokens such as "ML引号" and "ML空格" back into their characters. The backtick's token is "ML引号2", and its replacement sits well after the one for "ML引号". Since "ML引号" is a prefix of "ML引号2", the earlier call rewrites the first part of every backtick token into an apostrophe and leaves a bare "2". By the time the "ML引号2" replacement runs, nothing matches it anymore. That is exactly the "'2" garbage that users see.

The fix I want is purely about ordering. I move the "ML引号2" replacement so that it runs right before "ML引号" in both routines, which means the longer token is consumed first. I could rename the token to something that no longer shares a prefix, but the encoding side and any data already stored probably depend on the current spelling, so renaming would break existing records. Reordering leaves the encoded form untouched and fixes every reader. Both routines have a similar chain with the same bug, so both need the same move. While I am here, I should check the other tokens for the same prefix problem. For example, "ML空格" and "ML大空格" do not overlap in that direction, but the full lists of both routines still deserve a look.

A test should encode a string with backticks, apostrophes and other special characters through the request filter. It should assert that the stored form contains neither a quote nor a backtick, and that decoding returns the exact input. It should also explicitly check that "q`x`" decodes to "q`x`" and not "q'2x'2". Both decoding entry points, probably the instance `ConvertStr` and the static `ConverString`, need coverage.